When deleting a file fails and the single retry also fails, the retry's exception escapes to the caller and the original failure is never logged. A failed retry should instead be logged, and the original error's message and stack trace should still be written.

In the catch block of this file-delete routine, the code forces a GC.Collect and a GC.WaitForPendingFinalizers, then builds a FileInfo for the path and calls Delete once more. The existing comment says it plainly: if that second delete throws, the exception leaves the catch block. When that happens, the two logger.Error calls for the first exception's Message and StackTrace never run. So the caller gets an unexpected exception, and the log loses the first cause, which is probably the more useful one for diagnosing locks on the file.

I'll wrap the retry in its own try/catch and log the retry failure's message. Control then always reaches the existing logging of the first exception. I'd rather do this than rethrow or restructure the outer handler, because the goal is that the exception is logged and not passed on. A test should force both deletes to fail, for example by holding the file open. It should check that no exception reaches the caller and that both the retry message and the original message and stack trace are logged.